Triggers of type after-merge cannot be used: the trigger-type parser treats merge with after as a failed parse, so such triggers are rejected. The combination should be accepted, and "trigger list" should find it whether it is written "after-merge" or "merge-after".

Right now the parser gets the type and subtype from Enum.Parse, ignoring case. Then it rejects the pair merge with after and returns false. The comment gives the reason: AssignDefaultTrigger uses that same pair as its failure value, so the pair was kept free to signal failure. That mixes up a sentinel with a real trigger kind. I would rather drop the special case, return true for merge/after, and let the bool return value alone say whether parsing failed. A different sentinel pair would just block some other real combination. I also need to remove the claim in the catch-block comment that the default pair tells callers parsing failed. Callers that compare against the default pair instead of checking the return value probably still need a look.

The test should create an "after-merge" trigger named notify for /bin/notify. It should then list with "merge-after" and the format {1}|{4}, and expect exit code 0 with exactly "notify|after-merge" plus a newline. That proves the reversed spelling works. A finally block should delete the trigger so other tests see a clean state.